The banner controller still calls the old localization and UI-lookup helpers, MR.getString() and RR.getObject(...). Those helpers are being consolidated project-wide. The current-language check for banner images and opening the notice popup should go through the consolidated helpers, so the file keeps compiling and behaves the same as before.

BannerController reads the current language twice, once when a package product is set and once when a notice is set. In both places it calls MR.getString() and switches on codes like "ja" to pick the matching IMG_URL_*_BANNER. When the banner is clicked with a notice present, it finds "03_Center_PopUp/Popup_NoticeInfo" through RR.getObject, activates it and hands the notice to NotiInfoPopupController. Other controllers are already moving their MR string lookups to MR.B and their RR/UIFinder object lookups to RR.B, so the old names here will probably stop resolving.

I will make only the call-site swap: MR.B() for the language code and RR.B(path) for the popup lookup. The branching, paths and popup activation stay the same. I still need to check two things. First, that the zero-argument MR.B() really returns the current language code, as getString() did, and not a translated string. Second, that RR.B returns null the same way for a missing path. Other migrated files add a using for namespace A, and I should check whether this file needs it too.

A test should pin down two behaviours. With language "ja", the banner URL is IMG_URL_JA_BANNER. Clicking a notice banner activates Popup_NoticeInfo with that notice.